When no template matches an item's own type, the selector walks up its base classes. That walk does its own lookup, a provider query plus a plain DataTemplateKey fallback, which can drift from the lookup used for the item's exact type. Each base class should be resolved exactly as the item's own type is.

FindTemplateForDerivedTypes walks from the item's base type up to, but not including, object. For each type it builds a key with buildKey, asks the provider for it, and then falls back to a new DataTemplateKey for that type. The selector already has TryFindTemplateWithKey for resolving a key. Keeping a second hand-written copy means any rule that helper applies is probably skipped for base classes. I will call TryFindTemplateWithKey(provider, buildKey(type)) inside the loop instead of duplicating it. Because of that, the builder has to return a TemplateKeyBase<T> rather than any ResourceKey, so the generic parameter becomes T.

Callers whose key builders return types not derived from TemplateKeyBase will stop compiling. Those callers still need a look. Builders returning a subclass should still infer T through Func covariance. The loop bounds and the null handling for item and provider stay as they are. A test should pin down three things. A template registered under a base class's key is found for a derived item. The nearest base wins over a farther one. A null item or provider yields null.